The helper extension classes in the engine are hard to read and review. Every type is spelled out with its full namespace, and casts that do nothing are scattered through the code. In `CreateEncoding`, the profile's encoding is read again and again, and a nullable check is written as a long, awkward expression. I want these helpers rewritten so they read like normal hand-written C#: short type names, no pointless casts, clear local names, and the same behaviour as today. This matters because these helpers sit under copy, paste and export. Anyone who touches them should be able to see at a glance what they do.

Right now `ConfigurationExtensions` builds the copy and paste defaults by creating a `ConfigurationCSV` with a TAB delimiter set. The paste default also sets `HasHeader` to false. `UpdateCellSurrounds` copies `FieldOpen` and `FieldClose` from `DelimetersProfile` when that profile has open and close characters. It then reports whether the active `Delimeters` have them. `AdaptForPaste` clears the header flag on CSV configurations. `CreateEncoding` resolves an encoding from the profile's `EncodingSupported` value. If that gives nothing and the value is `ISO_FR` with a non-blank `EncodingSpecific`, it tries `Encoding.GetEncoding` by name and swallows any failure. Finally, when `createDefault` is set, it falls back to `ISO_EN`. All of this works. The problem is that it is buried under fully qualified names and casts, so it is hard to see.

The cause is purely one of form. Each `IConfiguration`, `ConfigurationCSV`, `DelimeterSet`, `TextFileEncoding` and `System.Text.Encoding` is written with its full path. The new `ConfigurationCSV` objects are cast to `IConfiguration` even though the return type already states that. `CreateEncoding` holds the profile value in a local with the unclear name `encoding1` and reassigns it from `profileDescriptor.Encoding` before each use. The `ISO_FR` test is spelled as `GetValueOrDefault() == x & HasValue`, with a separate local for the enum value. This is just the lifted nullable equality written out by hand.

My plan is to add using directives for `System.Text`, the ExchangeEdit configuration and interface namespaces, the WelmeLio text-file namespace and the WelmeLio table shared namespace. With those in place, the short names work everywhere. I will drop the redundant casts. In `CreateEncoding` I will read the profile encoding once into a well-named local and compare it directly with `== TextFileEncoding.EncodingSupported.ISO_FR`. That comparison is false when the value is null, exactly as the old expression was. Reading the property only once is equivalent as long as `profileDescriptor.Encoding` returns the same value each time. That is probably true for a configuration property, but I should confirm it has no side effects. I will keep the static constructor that registers `CodePagesEncodingProvider`, because named code pages depend on it. I considered leaving the qualified names and only tidying `CreateEncoding`, but the noise is the same in every helper, so a partial cleanup would leave the files inconsistent.

There is one risk from the new using directives: name clashes. I need to check that none of the imported namespaces also defines a type called `Encoding`, `IConfiguration` or `DelimeterSet`. If one does, a short name becomes ambiguous, or worse, silently binds to the wrong type. The member access `profileDescriptor.Encoding` is not affected, because it is a member lookup, not a type lookup.

The same treatment applies to the neighbouring helpers. In the HTML compile helper, the `ICellSource` casts on `reportSource` can go only if `IReportSource` exposes `Columns` and `Rows` directly or through inheritance. The cell-block helpers need the same check. Renaming `Capture`'s `viewUpdate` parameter to `sourceView` breaks any caller that passes it by name, so I need to look for such callers. The navigation macros get a clearer `segments` local, and their logic stays as it is.

Tests should pin down the current behaviour. `CreateEncoding` should return null when the profile encoding is null and `createDefault` is false, and return the `ISO_EN` encoding when `createDefault` is true. It should use `EncodingSpecific` only for `ISO_FR`. An invalid specific name should give null or the default rather than throw. Separate tests should check that the copy default has a TAB delimiter set and that the paste default has `HasHeader` false. `UpdateCellSurrounds` should return false for a configuration that is not CSV.